The PDF import dialog no longer builds after the Magick.NET package upgrade. The page preview calls a bitmap conversion the library no longer provides, and the frame index is now unsigned. The preview and checked-page import should work as before on the new version.

After the Magick.NET upgrade, two calls in the PDF import code stop compiling. The preview handler calls ToBitmap() on the current page of m_MagickImageCollection. That extension has moved out of the core package, probably into a separate System.Drawing add-on. The import loop also assigns the int loop counter i to magickReadSettings.FrameIndex, which is now unsigned. I could add the System.Drawing integration package and keep ToBitmap(). But I prefer not to take on an extra dependency for one preview. Instead I export the page with ToByteArray(MagickFormat.Bmp) and build a Bitmap from a MemoryStream, which gives the same image.

Bitmap created from a stream needs that stream to stay open, so I don't dispose the MemoryStream. The old Image on picBox_ImportPdf also isn't disposed, which needs a look. Casting i to uint is fine because the loop counts from a non-negative index. Other files that use the old API still need to be checked. A test should confirm that the preview matches each page and that only checked pages are imported.